The extension settings test writes a language, a timeout and a folder through the property grid and applies them, but it never undoes what it leaves in the user's registry. Later extension starts in the same run, or in a later run, then read language "de" and timeout 250, so tests depend on order and the developer's own settings get overwritten. The test should leave the registry as it found it. It should also check that a language change really takes effect even when the current language is already German.

Today the settings test starts the host, opens the property window and sets Language to "de", TimeOut to 250 and MxdFullAF to the program folder. It then calls Apply and asserts on CurrentCulture.Name, App.ComTimeOut, RootDir and the document's dirty flag. Apply probably persists these values under the GeODin-System extension key in HKEY_CURRENT_USER. Nothing restores them, so the next extension that starts reads them back. There is a second weakness: if the current culture is already "de", the test passes without anything changing.

I will read the existing Language and TimeOut values with Registry.GetValue before touching anything. I will also pick the language that is not current ("en" if the culture's two-letter name is "de", otherwise "de"), so the assertion shows a real switch. I will also assert that Language in the registry equals the new value, which pins down the persistence the cleanup is guarding against. The restore goes in a Finally block so it runs even when an assertion fails. I am adding a shared RestoreValue helper to HostHelper. It writes the old value back, or deletes the value if none existed, and it opens the subkey by removing the HKEY_CURRENT_USER prefix. A plain SetValue with Nothing would not remove the value, which is why the helper needs the delete branch. I will store the key path as a constant. MxdFullAF probably lives in the document rather than the registry, so I leave it alone, but that still needs a look.

The same hygiene belongs elsewhere. The database tests register databases under the user's registry and should delete those subkeys on Dispose. The RFID library test creates "/Windows" and copies ScanAPI.dll into it. It should delete the file and remove the folder only if the test created it.